Tidy a few readability problems in the character controller without changing behaviour. The protect-blink coroutine uses a misspelled local flag, the magnet-blink coroutine declares a local it never reads (which produces a compiler warning), and the coin pickup adds to the coin total through a redundant cast. The code should read cleanly, build without that unused-variable warning, and keep identical gameplay.

In BlinkProtectEffect the local toggle is named binkState. It flips each iteration while PlayerEffectVar.WutiBlinkState is 2 and m_IsAlive is true, swapping MainRender between OldMaterial and m_GameManager.WudiMaterial. I'll rename it to blinkState at all four uses. It is a local, so nothing outside the coroutine depends on it. BlinkMagnetEffect declares a bool named visible and never reads it, only yielding a 0.3 second wait. Dropping the declaration removes the warning and leaves the coroutine's timing alone. I'm not fleshing out a real magnet blink here, since that would be a behaviour change.

In EatCoin, CurrentCoins is cast to int after adding coinValue. Both operands are probably already int, so the cast does nothing. I'll write it as a compound add instead. Overflow behaviour stays the same, because both forms are unchecked int addition. It's worth a quick look at CurrentCoins' declared type to confirm the cast really is redundant. There are no other call sites to touch. A test only needs to check that EatCoin still increases the total by coinValue and that the blink coroutines still alternate materials and stop as before.